The screensaver form misbehaves in a few ways. With no affirmations to show, it closes from inside its constructor. It is then disposed before it is shown, and opening it fails instead of simply returning. Once running, rows are skipped, because two timers both move to the next affirmation. Each row change leaks the previous bitmap and, for text rows, the previous font. The play/pause button also never switches its own state. I want an empty screensaver to close quietly with OK, exactly one row change per interval, no leaked images or fonts, and a button that pauses and resumes in turn.

Today, when there is nothing runnable, the constructor sets DialogResult to OK and calls this.Close(). Closing there disposes the form before the caller reaches ShowDialog. Execution also does not stop at the Close: it goes on to hide the cursor, set TopMost and start the timers. The handler that sets Bounds to rectBounds then reads pbMessage.Image.Size, and with no rows there is no image, so that would throw as well. I will keep the DialogResult. Instead of closing immediately, I will subscribe a Load handler that closes the form and return at once, so nothing after it runs and no timer starts. The form then closes as it loads, and ShowDialog returns OK. The Bounds handler may still run while the form is closing, so it also needs a null check on pbMessage.Image before sizing the picture box.

The skipping comes from intCounter being advanced in two places. timerAffirmationChange fires on intChangeInterval, and timerPosChange_Tick adds up its 10 ms ticks until it reaches the same total. Each interval therefore moves the counter twice, or close to it, depending on how the two timers drift. I could delete the position-based path, but timerPosChange_Tick is the one that also stops and restarts the movement, and the play button controls it. So I will leave timerPosChange as the only driver and simply stop starting timerAffirmationChange. I will still set its Interval. Its tick handler stays in place, and its summary and the constructor comment need to say plainly that its timer is not started.

In timerPosChange_Tick, every row change builds a new bitmap and, for Text rows, a new font through Utility.GenerateFont. Neither old object is released. Before the next row, I will detach pbMessage.Image and then dispose bmp, so the PictureBox never paints a disposed bitmap. Before generating a new font I will dispose fnt if it is not null. bmp is probably always set by the time the tick first fires, since the first row is drawn during construction. With the early return for the empty case, the tick cannot run without it, but that is worth confirming.

btnPlay_Click starts or stops timerPosChange depending on blnPosIsRunning, but it never changes the flag. Every click after the first repeats the same action. Toggling the flag after the branch fixes that, and the comment should then say that the button also flips it, alongside Screensaver_Shown and Screensaver_FormClosing.

For tests, I want these pinned down. ShowDialog on a form with zero runnable rows returns OK without throwing and leaves no timer running. With several rows, intCounter advances once per change interval and wraps 1, 2, 0 for three rows. Repeated clicks on the play button alternate between stopping and starting timerPosChange. After a few rotations, the previously shown bitmaps and fonts have been disposed.